The registry path for Windows' StartupApproved area is typed out as a literal string in several places. The same is true of the parked-key name and the source names. Any typo or future edit has to be made in each copy by hand. These names should be defined once so that the scanner, the operations code and the settings page all use the same values.

SettingsPage reads and clears the "Kickoff" value under the StartupApproved\Run key to decide whether our own tray entry is switched on. It builds that path from a full literal string, once in the read and once in the write. Ops has the same root spelled out again when it checks which keys are allowed. It also hard-codes "\KickoffDisabled", and the source names like "store" and "service" are repeated across ItemsPage, Export and Scanner. One slip in any copy would make a check fail without any error. The scanner already owns these locations, so I am putting the root on Scanner as ApprovedRoot and the parked name as ParkedKey. I am not adding another local constant to each page, which would only move the duplication around.

Here I append @"\Run" to Scanner.ApprovedRoot in both places. The resulting string must equal the old literal exactly, with no doubled or missing backslash, and the value name "Kickoff" stays as it is. A test should assert that Scanner.ApprovedRoot + @"\Run" equals the old literal path. It should also check that Ops still accepts the Run, Run32 and StartupFolder keys under HKLM.